The mission helicopter is silent. Starting the engine and moving the throttle produce no engine sound, even though the helicopter carries idle, stage1, stage2 and far audio sources and a sound manager. In flight the engine should be audible. Idle should fade and the higher stage should rise in pitch as the throttle opens. The menu copy of the helicopter must keep working without errors.

Right now MissionScene builds the TGEngine child with its four looping AudioSources and adds a TGEnginesManager whose only engine is a bare TGEngine. The manager is left disabled permanently, because the menu copy loses its ChopperController and the manager's FixedUpdate reads it. ChopperController.SoundsInit only calls turnEngineOn, so the manager never ticks. Even if it did, the TGEngine has every power, inertia, sample-RPM and crossfade field at its default. I expect that gives zero or degenerate volumes and pitches. I'll keep the manager disabled at build time and have SoundsInit switch it on. Only the flying helicopter reaches SoundsInit, so the menu copy stays quiet and safe. Removing the FixedUpdate dependency on ChopperController would be an alternative, but it touches more code.

For the engine I'll set a coherent sample. I'll use a 100 RPM reference for every stage with a pitch factor of 0.5. Idle fades out between 20 and 50 while stage1 fades in over the same range. Stage1 hands over to stage2 between 60 and 90, and stage2 fades out from 100 to 120. The exact curve matters less than the bands overlapping so some source always plays. The test should start the mission, press the starter and engine, and set the throttle slider low. It then checks that idle and stage2 are both playing. After raising the slider it asserts that idle volume drops and stage2 pitch rises. I'll also make the inspect command print AudioSource state so this can be checked by hand.